The front camera view is shown and hidden by looking up its Camera component and then going back to that component's object. This fails whenever the referenced object has no Camera of its own, and it repeats a needless lookup on every toggle. Hiding at startup and toggling should depend only on the referenced object.

Right now, during setup and in SwitchCamera, the code calls frontCamera.GetComponent<Camera>() and then takes .gameObject from the result. It only uses that to read activeSelf or call SetActive. The component is never used for anything else, so the lookup adds nothing. The game object it leads back to is whatever frontCamera already points at. If the object behind frontCamera does not carry a Camera directly, GetComponent returns null and the chain throws. That would probably happen if the field points at a camera rig or a parent object. Then the front view can't be hidden at start or toggled. I'll call frontCamera.gameObject directly in all four places and leave the toggle logic and ButtonAudioSource.Play() as they are. I still need to check the declared type of frontCamera. Both GameObject and Component expose gameObject, so this should compile either way.

A test should pin down a few things. The front camera's object starts inactive after setup. One SwitchCamera call makes it active, and a second makes it inactive again. All of this should hold even when frontCamera references an object with no Camera component attached directly.